Changing any color on the circular progress view, such as the bar progress color, rebuilds it and leaves the old child views in place, so stale copies pile up beneath the new ones. Each rebuild should replace the previous children so the view holds only one current set.

Every color setter, for example the one for m_barProgressColor, calls ConstructSegments. That method creates a new m_backgroundCenterIsland, image, text label and progress ring and adds them as children, but it never removes the ones from the previous call. After a few color changes the layout holds several stacked copies: wasted views, overdraw, and old visuals that may show through. The comment on the setter even records that old views are not removed.

The fix is to remove the existing background island, m_progressCenterIslandImage, m_progressTextLabel and progressBar at the start of ConstructSegments, before building new ones. I use m_backgroundCenterIsland being non-null as the sign that an earlier build happened, so the first build is unaffected. I would rather remove these four specific views than clear every child, because the layout could hold other children that should stay. The setter comment then needs to say that old views are replaced. A test should set several colors in a row and check that the child count stays at four.